Two tests leave the designer by clicking the pause button and then Quit directly, instead of using the file's shared way of quitting to the map. If the quit flow changes, these copies drift and break on their own. I want every quit-to-map path to go through one place.

Right now the asteroid test and the hue-slide test each click "PauseButton" and then "Quit" inline, then send the app to the background and check SavedBodies(). The steps themselves work. The problem is that the quit sequence is spelled out by hand here. I believe the file already has a QuitToTheMap helper, but I still need to confirm it exists and does exactly these two clicks and nothing more. Routing both tests through it means a change to the pause menu only has to be made once.

I'd rather call the existing helper than write a second one or add steps inline, because that keeps the tests matching the rest of the file. Nothing after the quit changes. Do("background") and the saved-body assertions stay as they are, and so does the later click on "GalaxyMapMySolarSystem". That click depends on the helper really leaving us on the map. If it waits or checks extra state, that only makes these tests stricter. The existing assertions already pin down the behaviour I care about: a new or edited body is saved when the user quits.